The pupil's "Приказы" menu lists several student orders that still cannot be issued from the GUI as a complete form with working checks: "О зачислении в ОУ (переводом)" for a pupil who has left, "О переводе в параллельный класс", "О переводе в другой класс", "О переводе на обычное обучение" and "О поощрении учеников". Each should show its own data fields and refuse "Издать" until the required fields are filled. Once issued, it should change the pupil's class, list or card as it states, and GUI tests should prove this for each order.

The GUI test fixture already drives student orders end to end. `NewStudentOrder` opens the pupils pad, double-clicks a node in its tree and picks the pupil and the order's menu item. Then `Sign` and `Publish` finish the document. The node is fixed to `StudentType.InOu`, so every order starts from a pupil still in the OU. That does not work for the enrolment-by-transfer order, which is issued to someone in the `NoOu` list. I'll give the helper a `StudentType list` parameter that defaults to `InOu`. The existing calls stay as they are, and the new test passes `StudentType.NoOu`.

The new data panels for these orders are `EditableDocumentView` subclasses. They bind their fields to `errorProvider` under property names such as "WhereFrom", "NewSchoolClass", "BonusType" and "Reason", and they call `FireValidate` when a field changes. To check that an empty required field is flagged, I need the error text on a control. `errorProvider` is not public, so a small `Error` helper reads it by reflection and calls `GetError`. I prefer that to widening the view's API only for tests. The text to expect is "Поле должно быть заполнено". A second helper, `ClassTitles`, reads the combo's `DtoSchoolClass` items so the offered classes can be compared by title.

Each test uses a different pupil from the data file, so no order changes the state another test relies on. For the enrolment order, Комарова from the leavers: after signing, the empty "whereFrom" combo must carry the error and "Издать" must be disabled. After I pick a source and set `WhereFromAddress`, publishing must make her `IsGrey`, and she must leave the `NoOu` list. For the parallel-class order, Тихонов: the combo must hold exactly "1 А" and "1 Г", the same grade's classes apart from his own. Publish must stay disabled until one is chosen, and choosing the second item must leave him in "1 Г".

For the other-class order, Белова: the list must include classes of other grades such as "5 Б" and leave out "1 Г", probably her current class. Setting "1 В" and a reason must move her there.

The return to ordinary study needs a pupil on externat first. So the test issues an externat order for Соловьёв, fills `Person`, and confirms he is in the `Externat` list. Then it opens "О переводе на обычное обучение". With no class chosen, it checks the error and the disabled button. After choosing "1 Г" it checks his class and that he has left the externat list. For the bonus order, Егорова: filling the motivation alone must not enable "Издать". After a `StudentBonusType("Грамота")` is set and the order published, `GetStudentCard(...).Awards` must hold exactly one award. That award must have name "Грамота", the motivation as reason, "Школа № 1" as giver, and `CreatedByOrder` true.

Tests should pin down the offered class lists, which fields block issuing, and the visible effect after publishing. They should not rely on presenter internals. The presenters behind these views and the order menu wiring still need a look to confirm they set the names the tests use: `WhereFromAddress`, the "Издать" button's enabling, and the award's giver taken from the OU name. The test file also needs the usings for the new view namespaces and `GUI.Core.Documents`.